Each land tile is supposed to yield a set number of oil extractions that depends on its level, positive or negative. That configured count from the data table is not reaching the counter the land actually uses, so oil earnings don't match the table. The land should take its extraction count directly from the configured value.

In the level setup of LandScript, both branches read "oilCount" from CSVDataManager and store it in maxEarnCount. The positive branch uses index level - 1 and the negative branch uses -level - 1. Alongside it they set maxHp, earnOil and properLevel. The count that drives earning is earnCount, so the table value probably only feeds a ceiling and never the live counter. I am dropping the separate max and assigning "oilCount" straight to earnCount in both branches, so the two stay consistent. I'm not adding a max field or a reset method. The negative branch keeps its hp *8 and earnOil *20 multipliers and applies no multiplier to the count.

maxEarnCount is going away, so every other reference to it has to be switched over or removed. That includes checks that compare or reset earnCount against it, which probably live in this class and maybe in UI or save code. A test should set a positive and a negative level and check that earnCount equals the table's "oilCount" at the matching index.